The Platform domain's UnitOperationMode enum now names its members Cooling and Heating, not MECHANICAL_COOLING and MECHANICAL_HEATING. Component models that pick their heating and cooling operating conditions by mode no longer compile. They need to select those conditions again so component data refreshes.

This component's Refresh filters the incoming operating-condition list with First, once for the cooling condition and once for the heating condition. It matches on Platform.Domain.Enum.UnitOperationMode.MECHANICAL_COOLING and MECHANICAL_HEATING, and then hands both to Data?.RefreshData. Those member names no longer exist in the platform enum, so the build breaks. The fix is to match on UnitOperationMode.Cooling and UnitOperationMode.Heating. The filtering logic, the First calls and the null-conditional on Data all stay as they are. I could add a local alias to shorten the qualification, but that would be churn; the fully qualified enum path stays.

First still throws if either mode is missing from the list. The selection keeps that behaviour. Several sibling component models use the same pattern, some cooling-only, and they all need the same rename. Other references to the old names probably exist elsewhere and still need a look. A test should give Refresh a list containing both modes and check that the right condition reaches each of ocCooling and ocHeating.